Loading remito lines by a list of invoice-line ids fails. The query it builds is malformed, so it never returns the remito lines for those factura lines. It should return every remito line whose factura_linea_id is in the given list, so callers get them back in one call.

The query for remito lines by factura line ids builds a SELECT over the table with the remito_linea.prefijo alias. After that comes a bare " JOIN " with no table or condition. Then the WHERE factura_linea_id IN (...) clause ends in a dangling " AND ". MySQL cannot parse that, so the method probably throws or returns nothing whenever it is called. There is no sign of what the join was meant to pull in. The IN filter on factura_linea_id already expresses the whole need, so I am dropping both the empty JOIN and the trailing AND rather than guessing at a join target. The ids are numbers joined with commas, so the IN list stays as it is.

An empty id list would still produce "IN ()", which is worth a look separately. A test should insert remito lines for two factura lines of one invoice and call FillListByVNLFacturaLineaIds with both ids. It should assert that the factura_linea_id values read back match the inserted ids.